Three test classes each set up their own throwaway world: a temp directory as the working directory, holding a copy of the shipped Assets/Resources, with the old directory restored afterwards. The level tools tests do it one way (they copy only the XML files and find the project root by their own source file). The ride and story tests carry identical copies of a second version that also captures console output and resets debug mode. The same drift shows in the scene builders, which repeat the sound setup. One shared version should serve all of these tests, so fixes land once.

Today LevelToolsTests has a private nested class, TempResources. It walks up from AppContext.BaseDirectory looking for tests/LevelToolsTests.cs, falls back to the caller file path, copies only *.xml from Assets/Resources into a guid-named temp directory, and switches the cwd there. It also has its own Find helper. RideTests and StoryTests each implement IDisposable directly with identical bodies. Their constructor walks up until an Assets/Resources directory exists and copies every file. It redirects Console.Out into a StringWriter, and Dispose restores the console and cwd, clears HillrideDebugMode.isDebug and deletes the temp directory. Each also declares the same Find and Printed. That is three copies of one idea, already split into two versions.

I'll pull the ride/story version out into one public class that holds the temp-directory setup, Printed, Read (the XML loader LevelToolsTests needs) and a static Find. RideTests and StoryTests can simply inherit from it, since xUnit builds a new instance per test and calls Dispose. That keeps their Printed and Find calls unchanged. Dispose is virtual so a subclass can add teardown. LevelToolsTests isn't a fixture class, so it keeps its using blocks, now over the shared type, and gets Find through a using static import. I'm picking the ride/story version over TempResources because it is the stricter one: it also restores the console and debug mode. Copying every file rather than only XML is harmless for the level tests and keeps one behaviour everywhere.

Edge cases: the level tests now have their console output captured while inside the using block, and isDebug is reset on exit. Neither should affect what they assert, but it is worth checking. The root search now depends on an Assets/Resources directory existing somewhere above the test binary rather than on the test file's location. If none exists, Path.GetDirectoryName would probably run out and throw instead of falling back, so the test layout needs to guarantee it. The temp directory prefix changes to one shared name, which nothing should rely on.

Alongside this, the identical sound-collection setup in BuildStoryscore and the ride scene moves into one AddSounds helper in Scenes. The existing tests are the check: the export/load round trip and every ride and story test should pass unchanged, still seeing the printed sounds and the level files in the temp copy.